The console driver for the game scenes keeps its own copy of the three weapon names (Rifle, Knife, Grenade), and the scene setup that builds the player's camera keeps another. Adding, renaming or reordering a weapon means editing both places, and if they drift apart the driver's weapon command stops matching the objects that actually exist in the level. The driver also wraps helpers it could use directly. There should be one place that defines the weapon list, and the driver should use it. The driver's printed output, including the "quit" line, should stay exactly as it is now.

Right now `Program` declares its own `weapons` array next to `buttons` and `targets`. `Scenes` builds the weapon objects under the camera by looping over an inline array with the same three names. That is two lists that have to be kept in step by hand. `Program` also has a one-line `Find` that only forwards to `Scenes.Find`, and `Main` calls `Scenes.Register()` fully qualified. The cause is simply that the data sits in two places. The scene builder is the real owner, because it creates the GameObjects that the driver's weapon command later looks up.

I'll move the array into `Scenes` as a public static readonly field and have the camera loop iterate over it. In `Program` I'll drop the local array and the `Find` forwarder and add `using static Scenes;`. Then `weapons`, `Find` and `Register` resolve to the scene class without a prefix, and the existing call sites keep their names. I could instead qualify every use with `Scenes.`, but the static import keeps the driver's many `Find(...)` calls readable. It also does away with the forwarder, which only existed to shorten those calls. One thing to check is that no other member of `Scenes` shares a name with something in `Program`. A member declared in `Program` would shadow the imported one, which is harmless, but I want to be sure every call lands on the member it is meant to. The `Usage` string still spells out Rifle|Knife|Grenade literally, so it can still fall out of step with the list; that is worth noting.

While I'm in `Print`, the first line is a single `WriteLine` with a ternary that prints either "quit" or the scene/time/sounds summary, followed by a separate quit check that returns. I'll fold that into the early return: print "quit" and return, otherwise print the summary. The output is the same, but the quit case is no longer buried in the long interpolated string.

A test should pin the output byte for byte. After a quit, only "quit" is printed. In scene 0, the summary line and the active/texts lines are unchanged. `weapon Rifle`, `Knife`, `Grenade` and `none` should still be accepted and select the same objects, and the loaded level should still contain exactly those three weapon objects under the camera.